The battle scene does not build: several nested sequence enums of the partial class GameBattle2 are declared twice, once in the file with the other sequence enums and once in other parts of the class. Among them are the boss message sub-sequence and probably the next-stage animation, poison damage, boss killer, enemy appearance, continuity attack, auto-skill-before and add-attack-effect states. Each of these should be declared only once. The boss message sequence must still use -1 for "no message running", with INIT at 0, so the battle flow behaves as it does now.

This file of GameBattle2 holds many nested sequence enums. Several of them are also declared in other partial files of the same class. The boss message one is the clearest case. Here `_SEQ_SUB_BOSS_MESSGE` declares `_SEQ_SUB_BOSS_NONE = -1` with a comment saying -1 means no boss message is running, which leaves INIT at 0. Another partial file declares the same values, `_SEQ_SUB_BOSS_MESSAGE_FADEIN`, `_SEQ_SUB_BOSS_MESSAGE` and `_SEQ_SUB_BOSS_MESSAGE_FADEOUT`, but puts `_SEQ_SUB_BOSS_NONE` last with no explicit value. A nested type declared twice in a partial class is a duplicate-definition error, so the class cannot compile as long as both exist. The other enums here (`_SUBSEQ_ADD_ATTACK_EFFECT`, `_SUBSEQ_AUTO_SKILL_BEFORE`, `_SUBSEQ_BOSS_KILLER`, `_SUBSEQ_CONTINUITY_ATTACK`, `_SUBSEQ_ENEMY_APPEARANCE`, `_SUBSEQ_NEXT_STAGE_ANIM`, `_SUBSEQ_POISN_DAMAGE`) probably have twins in the files that own those sequences. The boss message file, for example, has a next-stage animation sequence comment right after its enum. I still need to confirm each one before I delete it here.

I could delete either copy of each. I keep the copy that sits next to the code that drives the sequence, because that is where a reader looks for it, and I drop the copies from this file. That choice carries a risk. The feature-file boss enum leaves NONE unnumbered, so it would end up as 4 instead of -1. So before I remove the copy here, I move `= -1` and its explanatory comment onto NONE in the feature file. The removed copy's name is spelled `_SEQ_SUB_BOSS_MESSGE`, and I need to check which spelling the surviving declaration uses and which one callers use.

I also need to compare the member lists of each surviving enum with the copy I remove: the same names, the same order and no explicit values that differ. Code may switch on the member names, and code may cast the values to or from int, so any mismatch would quietly change behaviour. Other partial files use `_SUBSEQ_UNIT_SKILL_CONF.INIT` and `gb2MapController._MAP_STATE._MAP_STATE_NONE`, and those references have to line up with whichever declarations remain. The comparison with the boss NONE value needs a check too. If anything stores that value or checks it against 0 or a member count, -1 is what it expects.

To finish, I search the whole partial class for every remaining enum name, so that none is left declared twice and none loses its only declaration.

The first check is that the project compiles. After that, a test should pin down that the boss message NONE value equals -1 and that INIT equals 0. In play, a boss floor should still show the boss message and fade it in and out, and after it ends the sequence should return to NONE. Floors with poison damage, boss killer and the next-stage animation should run through their sequences as they do now.